When a player has many app friends, the online-status check is supposed to go out in chunks of at most 50 ids. Instead, each later request also carries every id from the earlier chunks, so requests grow past 50 and repeat ids. Each request should carry only its own chunk.

In OnAppFriends, one DC_CheckOnlineSend is built before the loop, and its list is created once. Each pass sets user_list.count to the chunk size, at most 50, and appends that chunk's ids to the same list. Nothing ever clears it, which the comment itself admits. The first request is correct, but every later one also carries all earlier ids, while count still reports only the chunk size. With 120 friends, the second and third requests already hold more than 50 ids. The server sees oversized requests, repeated ids, and a count that does not match the list.

I will give user_list a fresh list at the start of each pass, next to where count is set. Calling Clear() on the shared list would also reset it. But if the send keeps a reference to the list and serializes it later, clearing it could change a request that is already queued. A new list per request avoids that. Reusing the outer user_list object is probably fine, because count and list are both reset each pass, but the send path still needs a look. A test should feed in more than 100 friends and check that every user.checkOnline request has at most 50 ids, and that the chunks together cover each friend exactly once.